The updater has two failure cases. When the local date file exists but is empty, it does not install the newer CAB from the server, so a fresh or blanked device never updates. When the server has no CAB to report a date for, the updater does not stop cleanly, and it risks overwriting the stored date. Both cases should give the expected result: update when nothing is stored, and report the server error while keeping the stored date.

Right now the date check starts `datum` as an empty string. It creates the date file when it is missing and then compares `Convert.ToInt32(datum)` against `Convert.ToInt32(fileDate)`. An empty value cannot be parsed as an integer, so an empty date file probably breaks the comparison instead of starting an update. If the server returns an empty `fileDate`, the same parse problem hits the other side. I will default `datum` to "1" so that a missing or empty file still compares as older than any real server date. I will also return early, closing the form, when `fileDate` is empty. `getServerFileDate` appears to report its own error already, so the updater does nothing else in that case and leaves the stored date alone.

On the test side, the existing newer-CAB test becomes a theory with two cases: no date file (null) and an empty date file (""). Both must end with "Sikeres frissites", the CAB installed, and the date stored. A new fact writes "5" to the date file and moves the served CAB out of the way. It then expects only the WIFI error message, which carries an empty server message. After putting the CAB back, it checks that the date file still holds "5". I restore the CAB in a finally block so a failure does not break the other tests.